Several local variables in the installer custom actions have vague or misleading names, such as a registry key named after Tally software though it holds upgrades generally, plus `val`, `s` and `manu`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this action, the code opens or creates the registry subkey at `Constants.GarsaviaUpgradesNodeName` under `LocalMachine`. It reads the version stored under `AppTitle`, falling back to `Constants.DefaultVersion`, then closes the key. The variable holding that key is called `upgradeTallySoftwareKey`, but nothing in the lookup is specific to Tally; the node is the general upgrades node. The name is probably left over and misleads a reader. I want a neutral name, `upgradesKey`, that matches the node it opens.

This is a pure rename. The null-conditional reads, the default value and the `Close` call stay as they are. The same cleanup applies in other files. There, `val` becomes `machineId`, the serializer `s` becomes `serializer`, and `manu` for the WMI object read for `ProductType` becomes `operatingSystem`. Since behaviour is unchanged, the existing tests should pass untouched. A check that every reference compiles under the new names is enough.